Across the merge and query code, names are written out with redundant namespace prefixes, such as System.StringComparison, System.Guid, System.Convert and Model.Template.Template, even where the short name would resolve. The ReplaceIfNull token comment also gives a misleading example of a qualified field name. The code should read consistently with short type names and an accurate comment, with no change in behaviour.

In this merge helper, the raw token is stripped of its [[ and ]] brackets and trimmed. It is then checked with StartsWith("=ReplaceIfNull", ...) using a fully spelled System.StringComparison.OrdinalIgnoreCase, while the rest of the file uses short names. The comment above ReplaceIfNullInnerRegex describes qualified names as "Template~Field" vs "Field". I want it to say the inner name may or may not be fully qualified, with the example "Customer.FirstName" vs "FirstName", and drop "friendly" before "name". This is cleanup only. The regexes and the extraction logic stay the same.

Shortening to StringComparison relies on System being in scope, either through a using directive or implicit global usings. I still need to confirm that for this file and for the sibling merge file, the IEntityQueries interfaces (Guid) and the record-to-MergeFieldWithValue loop (Convert). Changing Model.Template.Template to Template in ITemplateQueries and the GetAllWithoutContent interface needs the right using in those files, and a check that the name doesn't clash with the DocumentBuilder.Core.Queries namespace. A clean build plus the existing ReplaceIfNull and case-insensitive token tests should show nothing changed.